When a `DeviceType` is turned into a `SilvanchipSelfLearning` through `FromDeviceType`, the new switch ends up without parsed parameters. Meanwhile the source `deviceType` has its own `Parameters` overwritten. The converted switch should carry the parsed parameters, and the object passed in should be left alone. This matters because callers expect a fully populated instance.

Today `FromDeviceType` copies identity fields such as `Protocol` and `Name` onto `newSwitch`. It then calls `ParameterHelper.Parse` on the parameter string from `GetParametersString(deviceType, true)`, but passes `deviceType` as the owner and assigns the result to `deviceType.Parameters`. So the returned switch never gets parameters and the input is mutated. The summary comment even documents this as the behaviour, which reads like a mistake written down rather than something intended. The fix is to assign the parse result to `newSwitch.Parameters` and pass `newSwitch` as the owner, so the parsed entities belong to the instance that holds them. The parameter string still comes from `deviceType`.

The same pattern exists in the other device types: UPM, Everflourish code and self-learning switches, another `newSwitch` variant, and the two `newType` variants. I'm fixing them all the same way and updating their summary comments. The catch block, which reports the parameter string on failure, stays as it is. A test should check that the returned instance has `Parameters` and that `deviceType.Parameters` is unchanged.